The two-run test that checks coins and the timer no longer matches the game. A run's coin total also counts mega coins (worth 10 each) and coins from the Hermes fight. The runs need to start from the levels the other suites now use.

Today the loop enters runs 4 and 5 through Play.IntoRun(4 + i, prefs). After each run it asserts that GetCoin equals CoinCount plus ComboCoinCount. That only holds while a run picks up plain and combo coins. The Hermes suite already expects GetCoin to include HermesCoinCount. Mega coins probably add ten each, so a run that meets either one breaks the equality. Some of the other suites are moving their entry points down to levels 2 and 3, so I start these runs at 2 + i to keep them in step.

I could loosen the check to "at least", but that would hide miscounts. Instead I spell out the full sum: CoinCount, plus ComboCoinCount, plus 10 times MegaCoinCount, plus HermesCoinCount. The rest of the loop stays as is: the carried-over start total, the timer font text, and the summed meters and coins. The test should pin down that GetCoin is exactly this weighted sum in both runs, even when a run has no mega or Hermes coins.